Stopping the video stream and starting it again right away can leave the old picture-polling loop running beside the new one. The image callback then gets frames from both loops, and they overlap. Calling setLogCallback more than once also delivers every log message once per call. I want stop followed by start to leave exactly one active loop, apart from a frame the old loop already has under way. I want setLogCallback to replace the previous callback. Each download's response, stream and HTTP client should also be released once it is used, so a long-running stream does not pile them up.

Right now startStream assigns a new CancellationTokenSource to the videoTask field. Every background task reads that field each time it checks for cancellation. The single-picture loop tests videoTask.IsCancellationRequested on every pass. The MJPEG branch reads videoTask.Token when it starts MJPEGDecoder.StartAsync and when it passes the token to Task.Run. stopStream cancels whatever source the field holds at that moment.

That causes the restart bug. If startStream runs again before the old loop's next check, the field already points to the fresh, uncancelled source. The old loop reads the new source, sees no cancellation, and keeps polling next to the new loop. The MJPEG branch has the same race if its inner Task.Run reads the field after a restart.

One option is to lock around the field, or to make startStream cancel the old source itself. The code's own comment says a new source replaces the old one without cancelling it and that callers should call stopStream first, and I keep that contract. The simplest correct fix is to read the token into a local once, right after each call to startStream creates its new source. Every task from that start then checks its own token, and cancelling that source reaches them even after the field has moved on.

Cancellation is still checked only between frames. So a download or a dispatcher callback the old loop already has under way still finishes, and its frame can overlap the new loop's first ones. The test has to allow for that.

The logging fix is small. setLogCallback combines delegates with +=, both on _logToJSCallback and on MJPEGDecoder.LogToJSCallback. Plain assignment makes a second call replace the first, and I update the doc comment to say so. The finder class has the same += pattern on its callbacks, so it gets the same change to keep the two consistent.

For resources, the probe response only needs its content-type header, so I dispose it right after reading _isMJPEG. In the polling loop, the response and the stream from ReadAsStreamAsync become using declarations, which releases them at the end of each pass. The HttpClient in downloadRemoteFile gets a using declaration too. I still need to confirm that downloadRemoteFile awaits the request inside the method. If it returned the pending task directly, disposing the client would cut the request short. In the header-only probe, disposing the client before the body is read is acceptable, since the body is never read.

A test should start the non-MJPEG stream with a deliberately slow callback that counts how many callbacks run at once, then call stopStream and startStream back to back. It should let a few frames pass so the old loop's last frame can settle, reset the overlap count, and wait for several more frames. The overlap count should then be zero. Before this fix, the two loops would keep overlapping.